The group-path test for fanning an alimi message out to members builds its groups with slash-delimited paths like "/y/" and "/y/c/". Real group paths are probably stored as space-separated ancestor names (a group "Choir" under "Youth" has the path "Youth Choir"). So the test does not exercise the format the app actually sends. The test should use realistic paths and check that sending by a group path reaches that group and the groups under it. It should also check that a sibling group whose name merely starts with the same text is not reached.

Today the test sets up Kim in Youth and Lee in Choir, with paths "/y/" and "/y/c/", and Park outside any group. It sends one message to Park directly, one to the Choir group by id, and one to the group path "/y/". The call by path must return an id greater than Park's, and a second call with the same path must return 0, because each member gets the message only once. With slash-delimited paths, a plain prefix match is enough to pass, so the test never shows what happens with the names-and-spaces paths the groups probably carry in practice.

I'll switch the paths to "Youth" and "Youth Choir" and call CreateByGroupPath with "Youth". The important edge case is a sibling whose name begins with the same letters. I'll add a group "Youthful" with path "Youthful" and a new member, Choi, who belongs only to it. Choi has no AlimiMember row, so I can't be sure whether the rest of the test, or CreateByGroupPath itself, would even reach him. A naive prefix match on "Youth" would still select Youthful. Nothing else in the code changes, so I'm assuming CreateByGroupPath's matching either already separates "Youth" from "Youthful" or this test will surface it. The matching logic still needs a look to see whether it anchors on a word boundary, such as the exact path or the path followed by a space.

The insert into Member2Group grows to three pairs, and the parameter order must line up: kim with youth, lee with choir, choi with youthful. The two existing assertions stay, now with "Youth". The second call returning 0 pins down the once-per-member rule. The first call returning an id above parkId only shows that something was created. Excluding Choi is what needs pinning. The later check over FindByAlimiMsgId probably has to be read to make sure it counts rows in a way that would catch an extra recipient from Youthful.